The view-model utilities no longer compile against the current business layer. BusinessServices and WebServices now have to be imported as static classes, and the Decrypt extension on strings is not available any more. The audit-info lookup has to build again and keep sending the decrypted password.

RechercherInfoAsync reads SettingsService.Identifiant and SettingsService.Password. It decrypts the password with a string extension, SettingsService.Password.Decrypt(), and reaches SettingsService and the web services through plain using directives on Demat.Business.BusinessService.BusinessServices and Demat.Business.WebService.WebServices. Those two are now classes, so a plain namespace import no longer gives access to their members. They have to be imported with using static. The Decrypt extension is also gone, so the call becomes CryptographyUtils.Decrypt(SettingsService.Password). This probably comes from Demat.Business.Helpers, which is already imported. I call the static helper directly and do not bring back an extension shim, because the other utilities are being switched to CryptographyUtils.Decrypt the same way.

The audit's parameters are still forwarded unchanged, and a null audit still throws. That behaviour is documented and stays as it is. Sibling utilities and view models get the same import and Decrypt edits. A test should check that the decrypted password, not the stored ciphertext, is what gets passed to the web service.